In CardUpLvHandle, each server response callback declares a local `updated` flag set to false and then assigns it on the very next line from NetworkRequestHandler.CheckResponseThenLoadGameState. The initial false is never read, which adds noise to four near-identical callbacks. Tidy these so the flag takes its value where it is declared, with no change in behaviour.

In four request callbacks passed to GameController.Instance.ServerHandler.DoRequest, the code declares `bool updated = false;` and then immediately overwrites it with the result of CheckResponseThenLoadGameState(json, true). No branch or early return sits between the two statements, so the false is a dead store. It is harmless, but it makes a reader wonder whether some path skips the assignment, and it repeats four times in this class.

I'll initialise `updated` directly from the call in each callback. The call runs in the same spot with the same arguments (`json`, `true`) and the same single invocation, and the `if (updated)` check that follows is untouched. So timing and side effects, including game-state loading, stay the same. I'll leave the rest of each lambda alone and not fold the call into the `if`, because keeping the named local keeps the change minimal and readable. No other file needs to change. There is no new logic to test. At most, existing tests or a quick play-through of the card level-up flows should show the same behaviour on both successful and failed responses.